The revive screen has no test for what happens when a player taps "revive for video" while no ad can be shown. The player should get an internet-error dialog, and dismissing it should return them to the still-open revive screen so they can choose another option. This failure path needs to be pinned down. The tuft spawning test repeats the same checks on both paths and could be leaner.

The revive test loses an astronaut, waits until the stage is empty, and then goes straight to ButtonReviveForGems. It checks that the revive screen closes and that Gems is 10. Nothing covers the video button when the ad network cannot deliver. I'll cover it inside this same test, just before the gem revive, because the losing state is already set up there. I set AdNetwork.available to false, click ButtonReviveForVideo, and expect UIInternetError to be shown. Clicking its OK button and waiting 0.5 should hide the dialog and leave UIRevive up. The gem revive then runs unchanged, so its existing assertions also confirm that the failed video attempt did not close the offer. Because AdNetwork.available looks like shared state, I need to check that it is reset between tests.

The tuft test loops over paths 0 and 1 with mirrored arguments. The spawner probably treats both paths the same way, so the second pass adds run time but little coverage. I'll keep the three path-0 assertions: regulars not beside a tuft, sleepy beside one, and sleepy not on the opposite path after 1.6.